The parse helpers that turn user input into a distance, an angle, a float or an int show a "CannotParse" warning when conversion fails. They pass a bare 0 as the button argument. That hides which buttons the dialog is meant to show and depends on the enum's numeric layout. The call should say plainly that a single OK button is intended. Behaviour should stay the same, and the code should become clearer and less fragile if the enum changes.

Each of the four parse helpers tries a converter (_converttolength, _converttoangle, _converttodouble). On success it writes ValueHolder.NumVal into the out parameter and returns true. Otherwise it calls FlexMessageBox.Warning(0, "CannotParse") and falls through to return false. The literal 0 depends on C#'s implicit conversion of constant zero to any enum, so the reader has to know which member of FlexMessageBox.Buttons has value 0. The intent is a plain OK dialog, so I will write FlexMessageBox.Buttons.OK explicitly. If OK is indeed the zero member, which it probably is given the old call compiled and presumably showed OK, nothing changes at runtime. If OK is not zero, this also fixes which buttons appear, so I should check the enum. The same cleanup of magic zeros is happening elsewhere: the designer's On_MouseMove returns EventResult.OK instead of 0.

I am not adding a helper or a default parameter. Those would change the signature or add indirection for a one-argument fix, and spelling out the fully qualified name keeps each call self-explanatory. The return paths and the NumVal casts (float, and int for the integer helper) stay as they are. Other places that pass 0 to Warning or to similar message-box calls still need a search and the same treatment. A test should confirm that unparseable input still returns false and that the warning is raised with Buttons.OK and the "CannotParse" key. A second test should confirm that valid input still sets the out value and returns true without showing a dialog.